The test database helper that seeds asset items writes more than a plain register item carries: a purchase date, main category and class on the asset item, and a sub-category on the CA item. New tests are about to lean on this helper: transfers between two items, and a depreciation run that must roll back when one item fails. Items seeded this way may not look like items the register itself produces, so those tests could pass or fail for the wrong reason. The helper should create minimal items with only the columns those screens depend on.

Today AddItem inserts a row into M_AR_AssetItem with the company, sub-category 1, code, description, source, location and department, the depreciation percentage, zero rate numerator and denominator, the financing code, and the threshold and restriction flags. On top of that it sets DateOfPurchase to 1 January 2026, Fin_AR_MainCategory_Code to 1 and Fin_Class_Code to the passed class. For FINTYPE2 items it also inserts a CA item with the purchase date, class, a zero annual rate factor and Fin_AR_SubCategory_Code 1. It then reads back the new item and CA item codes with MAX queries.

The extra asset-item columns are probably not something the entry, CA entry, transfer or compute screens need on the asset item. Setting them risks the fixture behaving differently from a normal item, for example through date- or category-based filtering in the item lists. I will trim the asset-item insert back to the columns up to NetBookValueRestriction and leave the rest at whatever the table gives them. The CA item keeps its DateOfPurchase and Fin_Class_Code, because the allowance computation clearly uses the class. It only drops the sub-category. Whether the table defaults for these columns are acceptable still needs a look. The intClass parameter stays but now matters only for the CA item, so a FINTYPE1 call with class 2, like the big-rate item, no longer records a class anywhere.

Nothing else in the helper changes: the MAX read-back and the ByRef intCAItem reset to 0 stay as they are. The existing depreciation and allowance tests must still give the same amounts after the trim. The new tests should pin down two things. A transfer from VAN1 to VAN2 should show −80,000 and a zero carried-forward balance on the source. A run containing an item with an unholdable rate should leave no charges for the other items, and post 2,000 and 417 once the rate is fixed.